The QBXML session base class and its members have opaque names: the class GFF, setters like XI and hl, getters like mO and mN, and fields like exq and eyc. Callers in the POS query item code and the component wrapper are hard to read and review, because nothing tells you that XI sets the QBXML version or that hl sets the connection string. Give the session class and these members descriptive names so call sites say what they do. Behaviour must not change.

Right now OpenConnection and the query setup call XI and hl on the connection and query objects. The query setup and CloseQuery also cast the query to GFF to reach Lr and NK. The only way to learn that XI takes the QBXML version (defaulting to "1.0") and hl takes the "conn" value is to trace into GFF. The session class also holds dozens of fields like exw, eyb and eyd, which are plainly the connector URL, transport, cert store and so on. Readers cannot tell any of that from the names.

I'm renaming the class to QbxmlSession. The members get matching names: SetQbxmlVersion, SetConnectionString, GetQbxmlVersion, GetConnectionString, SendRequest, IsWarningCode, RebuildFromConnectionString, RenewMessageSetId, and SetSpecialField and GetSpecialField in place of vR and XY. The fields get names like events, transport and acceptedServerCert. I'm not adding wrappers that keep the old names alongside, because two names for one member is worse than one. The casts to GFF need to stay as casts, now to QbxmlSession. Comments in the wrapper note that they bind to the session's own Lr, NK and mO, and these need not be the members reached through GKn, so dropping them could change which member is called. Lr and NK keep their names here.

Every reference has to move with the rename: the abstract GFq base, overrides of the special-field methods, the custom-field copying of events and acceptedServerCert, the component wrapper, and any other subclasses I still need to check. Tests should confirm that the version and connection string settings still round-trip, and that opening and closing a POS query still calls Lr once and NK once the last connection is removed.